When a player connects to Facebook from the settings dialog, the world map does not show where their friends have got to. Each friend's picture should appear on the node of the furthest level that friend has reached. This lets players see their friends' progress at a glance.

The social tests already drive the host game through the settings dialog's Facebook connect button. They clean up by logging out of Soomla's FACEBOOK provider and calling _game.NewPlayer() in a finally block. After connecting, though, the world map has nothing that places a friend on a level node. The feature needs friend progress from the backend, or from the test fixture, to be resolved to a level. It then needs a friend marker, named WorldMapPlayerFriend, parented under the matching LevelNode_N so the hierarchy path reflects position. Placing it under the node is simpler than positioning it freely in world space, and it lets tests find it by path.

The "furthest level" for a friend is the next level after their last win. Noor (player 1003) has won levels 1 and 2, so she belongs on level 3, not level 2. The test should pin down exactly that. It clicks SettingsButton and the connect button, then waits with HostGame.Until for GameObject.Find("LevelNode_3/WorldMapPlayerFriend"), because the friend data probably arrives asynchronously. It keeps the same logout and NewPlayer cleanup so no state leaks into other tests. I still need to check how the fixture seeds Noor's wins.